The converter tracks where it is in the source through several separate singletons. DelegateRegistry deduplicates emitted delegate definitions and reports the current class or struct name, ClassTracker and ProjectDictionaries report namespace and class state, and so on. Because these pieces of the same scope state live apart, they can disagree about which class or namespace is current, and callers must know which object to ask. Every consumer, including the delegate handling in the method header converter, should read scope and delegate state from one consolidated source.

In both delegate paths of MethodHeaderConverter, the code builds a delegateDefinition string. When a context is present, it records that definition only if the registry is empty or does not already contain the text, and then appends it to declarationBlock. After that it asks the same registry for CurrentClassOrStructName to build the full delegate type name. Both the dedup set and the class name come from DelegateRegistry. Elsewhere, namespace and class names come from ClassTracker or ProjectDictionaries, so there are several places where "current scope" is answered.

Scope state is moving into a single CustomScope instance. Other call sites already read CurrentNamespace, CurrentClassName, CurrentFullyQualifiedClassName, GetEnclosingClassName and GetCurrentType from it. This file has to follow, or it would keep reading a registry that no longer gets updated. I am doing a straight swap of the receiver and keeping the existing check: Count == 0 or not Contains, then Add, then read CurrentClassOrStructName. That avoids changing behaviour in a rename-level change, even though the Count check adds nothing. The comment that names the registry needs the same update.

Several points still need a check. CustomScope has to expose Count, Contains, Add and CurrentClassOrStructName with the same meaning. It must be reset at the same points the registry was, or delegates would be deduplicated across files. Whatever sets the current class or struct name now has to write to CustomScope. A test should show two methods with the same delegate signature in one class producing one definition. It should also show the fully qualified delegate type name using the enclosing class or struct.